The zone-unlock requirement API has a misspelled method: `Requirement.IsFullilled()`. The misspelling spreads to every subclass override, the slot logic that unlocks zones, the zone UI components and the tests. A nearby helper is also misspelled, `GetTitleFormRequirement`. A few local names in the UI code are unclear. The misspelled name is awkward to search for and easy to get wrong when writing new requirements. Please give these names their proper spelling everywhere and clear up the muddled local names. Behaviour must stay the same, and the existing zone-unlock tests must still pass.

At present the abstract `Requirement` class declares `IsFullilled()`. Each concrete requirement overrides it, for example the owned-count one, which compares `GetOwnedCount() >= Count`, and `OwnSpecificCarRequirement`, which reads the car's `Owned.StoredValue`. The slot's `UnlockFulfilledZones` calls it through `Requirements.All(...)`. The two zone UI components call it to choose the value colour. The name is a typo, and it is a public abstract member, so renaming it breaks every override and call site together. That means the rename has to cover the base class, all overrides, the slot, both UI components and this test file in one go. A compatibility alias is a poor fit here because the method is abstract. I will use `IsFullFilled`, since it matches the `fullFilled` local the UI already uses.

While I am in the UI files, I will rename the private `GetTitleFormRequirement` to `GetTitleFromRequirement`. I will also tidy some unclear locals: `_tweaks` becomes `tweaksAddon`, `_zoneData` and `itemC` become `zoneData` and `zoneItem`, and `firstOrDefault` becomes `savedColorItem`. Two smaller cleanups go in as well. The constructor parameter `_cars` becomes `_carColors`. The `as CarColorProxy` cast on `m_selecteds[0]` is dropped, which probably only compiles if `m_selecteds` is already typed so that `.Item` is reachable; I still need to check that.

The test itself changes no logic. It still checks the fulfilment vector before and after the SPORT_GT car is owned, and the off-road requirement after the OFFROAD_TRUCK car is owned. It still checks the "1/2" display string, that only CANYON_EXPANSION unlocks, and the analytics line. It now calls `IsFullFilled`, so it pins down that the rename leaves every requirement's result and the zone-unlock side effects unchanged.